The sync test suite seeds its SQLite fixtures by pasting values straight into SQL text through string interpolation. That covers ids, file sizes, Unix timestamps and the `Timestamp.Now()` strings. The generated SQL is harder to read than it needs to be, and its correctness depends on quoting being right for each value. The data-layer tests have the same habit. Test setup should instead pass values as bound parameters, so fixtures always get exactly the data intended, whatever the values contain. The tests should otherwise keep doing what they do now.

Right now the `Exec` helper in `SyncTests` takes only a SQL string. It opens a connection and runs `new SqliteCommand(sql, con).ExecuteNonQuery()` without disposing the command. Every caller that needs dynamic data builds the SQL with interpolation. The chat row gets a Unix-seconds `created_at` spliced in unquoted. The relation row gets `Timestamp.Now()` wrapped in single quotes by hand. The file-size test loops over ids and sizes and writes `'{id}'` three times along with `{mb << 20}`. Each value's type and quoting depends on how the literal happens to look.

I want `Exec` to take `params object[] args` and bind them positionally as `@p0`, `@p1` and so on, with `AddWithValue`. I'm choosing positional names over named parameters or a dictionary because call sites stay one line and the pattern matches the `Column` helper in the data-layer tests, which I'm changing the same way. Callers that pass no args keep working unchanged, because `params` defaults to an empty array. I'll also put the command in a `using`.

There are a few edge cases. SQLite lets the same named parameter appear more than once, so the file insert can reuse `@p0` for id, original and stored filename. The timestamp that used to be quoted text now binds as a string through `AddWithValue`, so it should still be stored as TEXT. The Unix seconds bind as a long, and `mb << 20` binds as an int. Those should land with the same affinity the literals had, but I should confirm that the sync code reading `chats.created_at` and `file.size` still sees the same values.

In the data-layer tests, `Column` currently takes an optional `int index`. Switching its trailing parameter to `params object[]` means any caller passing an index would silently bind it as a parameter instead. I need to check that no caller relies on the index and fix the read to column 0. `pragma_table_info(@p0)` accepts a bound argument, so the table-key loop can pass `table` directly. The pinned behaviour is simply that the existing sync and data-layer assertions pass unchanged with parameterised setup.